When a building has more than one heated or cooled zone, the specific transmission heat loss (H'T) comes out wrong. The building value keeps only the last zone's thermal bridge allowance instead of the sum over all zones. Each zone's own value also seems to pick up element losses from the zones handled before it. Each zone's H'T should reflect only its own elements, and the building's should cover all elements and every zone's thermal bridges over the total area.

In the zone loop of `CalculateHtrelatedAndMeanUValue`, every zone that is not `IsNeitherHeatedNorCooled` sets `lvSumBuildingHT_RelatedToAHeated` and its `_IncFX` twin straight to that zone's `P2Results.H_T_h.fH_T_WB`. So the building total is reset on each zone, and only the last zone's thermal bridge term survives. `lvSumZoneHT_RelatedToAHeated` is set back to zero for each zone, but `lvSumHT` and `lvSumHT_IncFX` are not. They probably carry over from the previous zone into the next zone's per-zone result. With one zone both faults stay hidden, which is why the existing single-zone test passes.

The fix is to add to the building sums rather than assign them, and to reset `lvSumHT` and `lvSumHT_IncFX` to zero at the start of each zone next to the existing per-zone reset. I should still check how the rest of the loop uses `lvSumHT`, to confirm it really is per-zone and that the building total is built separately. Moving the thermal bridge addition out of the loop would also work, but it has to respect the heated/cooled filter anyway, so keeping it inside that filter is the simpler change.

The test needs two zones with different areas, element losses and thermal bridges, so that summing and not resetting both give visibly wrong numbers. Zone Z1 should come to 14/50, zone Z2 to 6/30, and the building to (14+5+6+3)/80 for both `fH_T_rel_18599` and `fH_T_rel_IncludingFX`. The zone expectations leave out the bridge term, which matches how the zone value is worked out today.